The cone and semiplane-intersection code in the Q64 numerics no longer compiles against the current fixed-point API. It still calls old Orientation2 members such as IsZero, Zero, IsNormalized, CosAlphaMinusBeta and the clockwise/counter-clockwise normal getters, and Cone2 depends on helpers that no longer exist. The semiplane containment checks also give inverted answers: a point counts as inside only when no semiplane contains it. The numerics library should build again, point and point-set containment should give correct answers, and InfiniteCone2 should keep its current behaviour.

There are two problems here: the code does not build, and the containment logic is wrong. The containment bug is the more serious one, because it is silent. Contains(Vector2 point) returns true when mSemiplanes.IndexOf(s => s.ContainsPoint(point)) is below zero. That means it answers "inside" exactly when no semiplane contains the point, which is backwards for an intersection of half-planes. The multi-point check has the same mistake. Inside its do loop it moves on to the next semiplane as soon as any point lies in semiplane i, and returns false only when none do. A convex region contains a set only if every point lies in every semiplane.

I can fix both without changing the shape of the code. The single-point version should look for a semiplane that fails to contain the point and return true when there is none. The set version should skip to the next semiplane only when no point falls outside semiplane i. Both stay as short IndexOf calls.

The edge cases follow from using IndexOf. With no semiplanes, the single-point Contains returns true, which is the correct answer for an unbounded intersection. With an empty point collection, each semiplane is skipped, so the result is vacuously true. The do loop's indexing is not part of this fix, but I still need to check how it behaves when mSemiplanes is empty. Whether a point on the boundary counts as inside depends on Semiplane.ContainsPoint, and a test should pin that down.

For InfiniteCone2 the job is mostly translation to the current Orientation2 API. A zero orientation is now an invalid one, so IsZero becomes !IsValid and Orientation2.Zero becomes default. The debug asserts also check IsValid, because IsNormalized no longer exists. CosAlphaMinusBeta between two unit directions equals the dot product of their Forward vectors, so the test that decides which normal is the right one becomes exteriorNormal1.Forward.Dot(exteriorNormal2.Forward) > Real.Zero. The strict inequality stays as it is. The polar cone used the counter-clockwise normal of the right edge and the clockwise normal of the left edge. I am mapping those to LeftwardOrientation and RightwardOrientation. I should confirm that "leftward" really means a counter-clockwise quarter turn in this API, because otherwise the polar cone comes out mirrored.

Cone2 is a different case. It needs WithinEpsilon0, Rect.CreateUninitialized, Vector2.RightDir and the Rect Orient* methods, none of which exist in the current API, and nothing calls it. Porting it would mean redesigning its bounding-rect logic without any caller to check the result against. I would rather move it unchanged into a file that the build excludes, with a note explaining why. That keeps the code available for later work without blocking the build. Deleting it outright would lose it, and keeping it behind stubs would pretend that it works.

Tests should check that a point strictly inside a polygon's semiplanes is contained and a point outside is not. They should check that a point set is rejected when even one point lies outside. They should also confirm that GetPolarCone and the ordering of right and left normals give the same cone as before for a few simple directions. Other convex code in the project, such as ConvexPolygon, is moving to the same API at the same time. Its callers probably need a look to make sure none of them were written around the inverted Contains results.